Network message types are written as bare numbers such as 15, 16, 26, 27 and 28 in the code that sends multiplayer packets. Nobody can tell what each number means, and a typo would silently send to the wrong handler. Give each message type a readable name and use it wherever a packet is sent.

In ISLPortal the sync packet sets its last byte with InsertLevelPacketIDIntoUpperBit(16) and then sends with SendBasicMessage(..., 16). Nothing in that code says that 16 is the Beneath sync channel. The same 16 appears in ModuleLevelGenerator, CaptiveRoom, BossDoorTrigger, IronMaiden and others. Nearby code also uses 15 for crystal removal and 26, 27 and 28 for gun shots. Those numbers collide visually with the sub-opcodes inside the payloads, like the 27 in the room-finished TwoByteArray, so a reader can mix them up.

I'll refer to named constants on PTTRNet (MessageTypeBeneathSync and the others) from every send site, including this portal. A local constant per class would scatter the definitions again. The values must stay exactly the same or old and new clients disagree on the wire. The receiving dispatch probably still switches on raw numbers and needs a look. A simple test should check that each constant equals its previous literal.